In the method that colours a percentage value for a text view, the local names do not say what they hold. `percentSignBuffer` actually holds the whole coloured text, and `textBuffer` holds only the numeric part before the percent sign. This makes the code misleading to read. The names should match what the values are, and the behaviour should not change.

Today the method takes `text`, cuts it off at the first `PercentSymbol` using `IndexOf` with `StringComparison.CurrentCultureIgnoreCase`, and appends that prefix in black. It then appends the percent symbol in a grey, `Color.Rgb(106, 106, 106)`, and sets the result on the text view as a Spannable. The builder is called `percentSignBuffer`, but it holds the full styled output and not just the sign. `textBuffer` is a plain string holding only the number portion. The comment already says "87.5% of target" becomes "87.5" with the rest dropped. The names work against that comment.

I'll rename the builder to `colouredText` and the prefix to `numberText`. Both are locals, so nothing outside the method needs to change. I'm deliberately leaving the logic alone, including the truncation that drops any text after the sign, because this is purely a readability fix. Any existing test should still pass unchanged. The check to keep is that black number text followed by a grey percent sign still appears in the text view.